The model tree (MelveTor) uses graphic element type names that the interop element-type enum doesn't define, like LINE, POLYLINE, POLYGON, ARROWFULL, GENERAL_ARC and TEXT_STRING. Code written against those names won't compile against UnifiedInterop. Those names should resolve, and the existing members and their numeric values must stay exactly as they are.

The enum today has explicit codes for the interop element kinds, ending with TextLine = 8 and TextString = 9. The model tree refers to the same kinds under its own spellings, in upper snake case with extras like POLYLINE, POLYGON and ARROWFULL. Since those members don't exist, its code fails to build. I could alias each spelling to an existing value, but some have no counterpart and some would map ambiguously. So I'll give the new names their own block starting at 1000 and let them auto-increment. That keeps every existing value stable and leaves 10–999 free for real interop codes. The neighbouring interop enums (arrow, tail, datum, PMI standard, data type) need the same treatment, each with a 1000-based block.

One edge case: anything that switches over this enum or casts ints into it won't recognise the new values, and that code probably still needs a look. A test should pin down that TextString stays 9, that LINE is 1000, and that TEXT_STRING comes out as 1013.